The test host's drag and board-printing commands look only at `Cell.Item`. A dragged or unpacked minion or crate often isn't what `Item` points to, so a drag reports "nothing to drag" and the board printout shows the wrong kind. Both commands should find whatever actually sits in the cell, so the scripted board tests give true results.

Right now the drag command takes `from.GetComponent<Cell>().Item` and gives up unless that object has an `IBeginDragHandler`. The board dump also reads `cell.Item` and then checks it for `Minion` or `Crate`. Both assume `Item` is the object that carries those components. The new tests check cell contents through `GetComponentInChildren<Minion>()` and `GetComponentInChildren<Crate>()`. That is probably because a minion that has been opened, moved or merged can live under the cell in the hierarchy without being `Item`, or with `Item` pointing at a wrapper. So I'll look for the drag handler among the cell's children and take its `gameObject`. I'll do the same for the dump, looking up `Minion` first, then `Crate`. Only when neither is found do I fall back to the `Item` name, or "empty", so that other items such as a sharing box still print by name.

One edge case is that `GetComponentInChildren` also searches the cell itself. That is fine as long as `Cell` does not implement `IBeginDragHandler`, which I should confirm. Since the lookup now starts from `from` rather than its `Cell` component, a `from` with no `Cell` no longer fails the way it did before, which seems harmless. The printed labels change to "minion kind N" and "crate kind N". Anything that reads this output needs a look. The tests should check that dragging between cells moves, swaps and merges minions, and that a drag from an empty cell prints the "nothing to drag" message.